Two work-header validations in the CWR parser misfire. For film works (work type "FM"), the check for an ORN record with a production title looks only at the first ORN record. A work whose title sits on a later ORN record is wrongly flagged as missing one. Separately, warning 20 reports a blank Composite Component Count as "not a number", even though nothing was entered. Both produce false warnings on valid files. Please make the film check look at every ORN record, and warn about a non-numeric count only when a value is actually present.

In the film-work block, the loop over transaction.Records sets found when an ORN_WorkOrigin has a non-blank ProductionTitle. But the break sits outside that if, so the first ORN record ends the loop whether or not it has a title. Any later ORN records are never examined, and the existing comment even describes this. The fix is to move the break inside the braces with found = true. The loop then keeps going past title-less ORN records and stops at the first one with a title. A flag-free rewrite with a LINQ Any would also work, but keeping the foreach and only bracing the body is the smallest change and matches the surrounding code. The comment has to be rewritten to describe the new behaviour.

The composite count block runs regardless of composite type. When Int32.TryParse fails it falls into a bare else that issues warning 20 saying the count "is entered" but is not a number. A blank field fails to parse too, so an empty count gets a warning whose own wording is false. I'll guard that else with String.IsNullOrWhiteSpace on CompositeComponentCount. An entered but unparseable value still warns here, and may also be reported by the earlier block, which the comment keeps saying. The cc == 1 warning is unchanged. A similar blank-description false positive in the INS instrumentation warning is being handled alongside.

Tests should pin down the following. An FM work whose first ORN record lacks a title but a later one has it passes the check. An FM work with no titled ORN record still fails. A blank or whitespace count gives no warning 20. A value like "x" gives warning 20. A count of "1" gives the existing warning.